The enemy AI brain carries its own full copy of the state machine: queuing, priority, entering on the next FixedUpdate or Update, and caching one state per type. It should reuse the ordinary state machine instead, so a fix in one reaches both. An enemy's own state machine must still be found correctly when the brain sits beside it on the same object.

Today Fsm_AIBrain is a separate MonoBehaviour that duplicates Fsm field for field and method for method. When I make it derive from Fsm, it inherits all of that, but two things in Fsm get in the way. First, _owner is private. The brain's Init_AIBrain probably has to set it, and GetState hands it to each new state, so it needs to become protected. That works as long as EnemyEnitity is a CombatEntity, which I still need to confirm.

Second, Fsm.Init looks up the component with owner.GetComponent<Fsm>(). Once the brain is an Fsm and lives on the same GameObject, that call can return the brain, and the entity would end up driven by its AI machine. I filter GetComponents<Fsm>() for the exact type Fsm, so a subclass never matches. This requires System to be imported, which it probably already is because of Type.

The brain's IsAboutToOrIsAttackingSomeone now reads the queued state through GetNextState, so I need to check that Fsm exposes it. A test should put both components on one enemy and assert that Fsm.Init returns the plain Fsm and not the brain. It should also check that calling Init twice adds no duplicate component.